The start-up registration still tries to register tutorial assets, but the game no longer has a tutorial. That leftover hook keeps a dead extension point around. The start code should register only the asset groups that still exist: arena events, matches and shops.

The settings setup calls a chain of partial methods: RegisterArenaEventAssets, RegisterMatchAssets, RegisterShopAssets and RegisterTutorialAssets. Each is declared as a static partial void taking GeneralSettings. Since the tutorial is gone, the tutorial hook serves no purpose. If no other partial part implements RegisterTutorialAssets, the compiler drops the call, so the code is dead. If some part does implement it, that code now registers assets nobody uses.

I'll remove both the call and the partial declaration instead of just leaving the hook unimplemented. That way nobody mistakes it for a supported place to add tutorial content. The catch is that any partial file still holding an implementation of RegisterTutorialAssets will fail to compile once the declaration is gone. I'll search the project for that name and for any tutorial assets it touched. A build plus a start-up check that arena, match and shop assets still register is enough to confirm this.